The EN50160 event calculation setting is a bit mask, but the flag that returns per-phase sub-events ungrouped is named as if it picked an "old calculation" mode. The flag should be renamed for what it does, with the event grouping behaviour unchanged.

Today the event list is built from GetAllSubEvents and sorted by start time. The code then masks Settings.Current.EN50160EventCalculationMode with EN50160EventCalculationMode.UseOldCalculation. When that bit is set, the per-phase sub-events come back ungrouped. The name suggests a choice between two calculation modes, while the value is really a set of options where one bit means "single events". That makes the comment and the code misleading, and it will stay awkward as more option bits are added.

I mean to test the setting against a flags type whose member says what the bit does, SingleEvents, and keep the same "& … > 0" check so any other bits in the mask are ignored. I will keep the local useOldCalculation variable and the settings property name for now, so this stays a narrow rename. Every other user of the old enum member must change with it. Persisted settings probably need a look in case they are stored by name. A test should pin down that setting only this bit gives ungrouped, start-time-sorted sub-events, and that other bits alone still give grouped events.